When the game runs where the path separator is not a backslash, beatmap folders are not handled correctly. Song selection, root-node grouping and file access should work with the platform's native separator. This lets the scanned song sets be listed, searched and played on any platform.

During initialization, BeatmapLibrary puts every beatmap whose Folder has its last backslash before index 6 onto BeatmapCollection.Root. That covers "Songs\x"-style entries, which sit in the songs folder or its direct subfolders. On a platform that separates paths with '/', LastIndexOf('\\') returns 5 for every folder, the backslash of the "Songs\" prefix. As a result, every beatmap lands on the root. BeatmapEntry has the same problem: it builds Folder with a literal "Songs\" prefix and joins file paths with "\". So the cause is hardcoded backslashes in every place that builds or splits paths.

I am switching these spots to Path.DirectorySeparatorChar, and to Path.Combine where a path is built. The magic index 6 still holds, because "Songs" plus one separator char keeps the same offsets. SongSelectionComponent's ">= 6" test has to change the same way, so it stays the exact complement of the root check. Other hardcoded backslashes may remain, for example the @"Data\r\package_" export path, and probably still need a look. A test should run song selection end to end on a real folder layout: listing, search filtering, playing the chosen set, and difficulty sort order.